The routines that refresh the thermal long delay, magnetic short delay, instantaneous threshold and instantaneous delay are being extended to accept context about what triggered the refresh. The curve classes, which refresh all of these after recalculating Ir and Im for a new rating, have no such trigger. They must still get the same full, unconditional refresh as today, and the project must keep compiling across every curve type.

Right now, once the pickup values on the long fragment are recalculated (IrAbsSimple) and, if there is more than one fragment, on the short fragment (ImRelToRating here), the curve calls UpdateTLongDelay, UpdateTShortDelay, UpdateIInstantaneousThreshold and UpdateTInstantaneousDelay with no arguments. These update methods now take two parameters, probably a reference to the originating object and an index. A curve-driven recalculation has neither, so I pass null and -1 to mean "no particular origin, refresh everything." I could add parameterless overloads or optional parameters instead. Explicit arguments make every caller state its intent, and the compiler flags any call site I miss, which matters because several curve classes repeat this exact block.

The ordering stays the same. UpdateTShortDelay still runs outside the fragment-count check, so single-fragment curves also reach it with the sentinel values. I still need to check that each update method treats null with -1 as the default path and never uses -1 as an index. The remaining callers outside the curve classes need the same look. A test should change the rating on single-fragment and multi-fragment curves and confirm the four settings end up as they did before.